In the HTML-building helpers, several local variables have misleading names. The gauge code for a NaN value calls a span element `table`. Both `CreateAnchor` overloads call an `<a>` element `span`. Anyone reading or changing these methods is led to think the wrong element type is being built. The names should match the elements actually created. The generated markup and public signatures must not change.

Today, when the gauge helper gets a NaN value, it builds a span with class "imageborder2". It puts a "jaugeclear.png" image with class "jauge" inside it and returns the span. The local holding that span is named `table`, which makes it look like the method builds a table. Both `CreateAnchor` overloads create an "a" element through `doc.CreateElement("a")`. The first sets `href`, `class` and inner text, falling back to the URL when `content` is null. The second sets only `name`. Both keep the element in a variable called `span`, probably left over from copying `CreateSpan`. No behaviour is wrong; the names simply mislead.

I'll rename the locals to describe what they hold: `borderSpan` for the bordered span and `anchorNode` for the anchor element. I'm keeping this to a local rename rather than restructuring the methods. For example, I won't route the gauge path through shared helpers or fold the two anchor overloads together. A pure rename carries no risk to output, and that is all the confusion needs. The locals are method-scoped, so no callers or other files need to change. I still need to check that no other use of the old names remains in those method bodies.

A test should confirm the output is identical. A NaN gauge should still produce a span of class "imageborder2" wrapping a "jauge" image. `CreateAnchor(cls, url, null)` should still use the URL as its text. `CreateAnchor(name)` should still produce an "a" element with only a `name` attribute.